When a DataGrid with automatic cell merging is unloaded and later loaded again, for example when switching tabs, merging does not come back unless the property is set again. The merge adorners are also left behind on unload. Merging should resume by itself on reload, unless it was switched off while the grid was unloaded.

Right now DataGrid_Unloaded removes the grid from tracking and unhooks Loaded, Unloaded and ItemsChanged, but it never clears the adorners. Nothing re-arms tracking afterwards, so a reloaded grid stays unmerged and stale adorners may remain. I want the reverse. On unload I call ClearAdorners and drop the Unloaded and ItemsChanged handlers, but I keep the Loaded handler attached. Then in DataGrid_Loaded, if the grid is not in attachingTargets, it was unloaded while merging. I check GetAutoMergeCells first. If merging was turned off meanwhile, I detach Loaded and stop. Otherwise I add a fresh entry to attachingTargets, rehook Unloaded and ItemsChanged, and call UpdateAdorners as before.

Other behaviors are getting the same reload handling. I still need to look at how the property-changed path detaches a grid that is not tracked when merging is turned off, so that it does not double-subscribe Loaded. Tests should cover three cases: an unload/reload cycle that restores the adorners, a grid that carries no adorners after unload, and a grid that stays unmerged when the property goes false while it is unloaded.